Two problems show up when a challenge run is continued. After moving on to challenge level 2, the opponent should spawn new tiles from that level's tables, so a missile's base potency should be 22 to 24, and nothing yet confirms it does. Separately, when the opponent spends a full radar on a strike during its turn, the board can apparently accept the player's next chain before that turn has refilled it, leaving empty tiles behind. Continued runs should use the right level's tables, and a chain should never start on a half-refilled board.

The existing continue-challenge test already checks that the opponent reports challenge level 2 after the next challenge starts, along with its portrait and the board's first skill. A matching level number does not prove the tile tables came along with it. So I add a check on GetPotencyForEnemyType(1, 0): a missile's base at level 2 is 22 to 24, so an in-range value shows the new tiles really come from level 2's tables. It is a range check because the potency is probably rolled within a band.

The harder case is the enemy strike. I set up a saved run through P31Prefs with challenge_in_progress at 44, an opponent at level 1 with 30 of 30 health, xp_radars at 100 so its radar is full, the player at 122 health, and skillLevels1 to 3 at 9. The upgrades should be what lets the player survive a 116-damage strike. I go through the menus to Continue, then play three-tile chains, preferring money, defense, health and missile, until a POWERUP_BOMBER tile with positive potency has powerTokenLifetime 1, so the next enemy turn fires it. Then I wait for the board to unlock, drag a chain, and wait again. Player health should be 122 − 116. Right after that I drag the next chain as soon as the board takes one, wait, and check that no tile has type NONE. My suspicion is that the strike's own sequence clears the lock before the enemy turn's refill finishes, but the lock handling still needs a look before I settle on the fix.

For this I need a Play helper that steps frames in 0.05-second waits while board.GetTilesLocked() is true. It should fail after 400 steps so a stuck lock cannot hang the test. I also need a static helper that lists every TileScript. TacticsTests already does that lookup inline, so I switch those calls over to the helper and make StartLevel internal so other test classes can reuse it.